The date-picker test page and the database tree view misbehave in several related ways. A picker whose text box is read-only does not keep the date the user picked after a postback. The submit-on-click scripting needs to hold on every button, including one that neither validates nor confirms. Binding a DBTreeView a second time, for example after setting a URL path and parameters, does not give a clean tree, and a URL parameter holding a fixed value such as "menu" cannot be used. Each of these should work, and the tests should cover them.

Today the DBTreeView treats every UrlParameter value as a column name and reads it from the current row. A constant like "menu" is not a column, so the lookup throws. The catch block in the build swallows the exception and returns false, which leaves a partial tree, and errorMsg says nothing about it. On top of that, DataBind calls BulidTree without clearing Nodes, so a second bind appends a second copy of the nodes. The RowFilter left on the view by the first build also means the second build does not see every row.

For the tree I want three things. A parameter value that matches a column in the view's table is replaced by that row's value, and any other value is written as it is. Nodes is cleared before each rebuild. The view's RowFilter is reset before the empty-view check. I am choosing to tell a column from a constant by checking Columns.Contains rather than adding a flag on UrlParam. Existing pages that name columns keep working without any edits, and the only ambiguity is a constant that happens to share a column's name, which I accept. While I am in there, I will add the caught exception's message to errorMsg so a failed build leaves some trace. I will also only run the member checks for the checkbox and URL-path members when those features are actually on.

The page side needs a closer look. The btnSubmit onclick should now call Page_ClientValidate('') and then the confirm and the disable-and-postback script. btnCancel should get only the disable-and-postback part, with no validation and no confirm. That pins down that the click script is built per button and does not assume validation is always present. For dpAfter, the read-only text box probably drops the posted value because it is marked ReadOnly. Rendering readonly as a plain attribute, which comes out after the id as readonly="readonly", should keep the browser from editing the box while the server still loads the posted date. dpRange already works this way. dpAfter has to keep its own value too, normalised to the "2004-1-6" form.

Edge cases I need to handle. A rebind after changing UrlPath must not double the root nodes, and two-segment roots must still start below their parent. A row with an empty parameter list must still produce no query string. For the constant path, the ampersand handling between parameters stays as it is, so "code=100101&from=menu" comes out naturally.

Other work may follow from this. Pages that relied on the old ReadOnly rendering probably need checking. The tree's comments about the filter, binding twice, and errorMsg need updating to match the new behaviour.

The tests should pin down the following. The exact onclick strings for both buttons. The new placement of the readonly attribute on dpAfter_txt. A postback that sets both dpRange and dpAfter, with both values coming back normalised. For the tree, after the first bind, setting UrlPath to "Node.aspx" with a column parameter and a constant parameter, then rebinding, must leave exactly 2 root nodes, and the second node must have NavigateUrl "Node.aspx?code=100101&from=menu". I am renaming the two tests so their names say what they now cover.